The weather service URL is hard-coded, so pointing the app at a different weather data endpoint means rebuilding it. The endpoint should be overridable through the application's configuration file. When no override is given, the current AccuWeather address should keep working as the default.

Right now g_strAccuWeatherServiceURL is a static string fixed to the braverel AccuWeather widget address, with a location code appended later. If that endpoint moves, or if someone wants to test against another server, the only option is a code change. I want to read an appSettings entry named WeatherServiceURL through ConfigurationManager. If the key is absent, ConfigurationManager returns null, and the null-coalescing operator falls back to the existing literal. That keeps installs without the key behaving exactly as before. I'm leaving the international URL alone for now.

The value is read once, during static initialization. That means a config edit only takes effect on restart, and a bad config file surfaces as a type initializer exception. An empty string in the key would not fall back, because only null does, so that case probably needs a look. The project already has a reference to System.Configuration. A test should check both cases: the default when the key is missing, and the override when it is present.